In the preview window opened from the preset data dialogs, one record can offer several layouts in the layout combo box. If I page forward (for example to page 2, since the print quantity spans several pages) and then pick a different layout, the switch fails instead of showing the chosen layout. Picking a layout should work on any page without an error.

In toolStripComboBoxLayout_SelectedIndexChanged, the layout branch looks up the entry as mPreviewLayouts[mCurrentPage - 1]. That only fits the dump preview, where each page has its own entry. In the other preview modes the preset dialogs pass a single PreviewLayout holding several layouts, and a quantity of 3 spreads it over several pages. On page 2 the index is 1, past the end of a one-element list, so the handler fails there, and probably an error dialog appears. I plan to pick the entry by mCurrentPage - 1 only when mEditMode is DumpPreview, and use entry 0 in every other mode. I am not changing the preset branch, which keeps the page-based lookup, and I will update the comment to say so.

SetLayout can also receive a null layout, and in that case it combines all preview layouts. Its clone and printability block calls layout.Clone() and layout.LayoutReference with no null check, so I will wrap that block in a null check and leave clonedLayout null when there is no single layout. The test builds two layouts, each with a quantity of 3, in one entry. It goes to the next page, checks that CurrentPage is 2, and sets the combo index to 1. It then checks that SelectedLayout is the second layout and that no modal dialog appeared.